Signing in only sets the player: the sign-in reply also carries the rest of the game state, including the server clock, kingdoms, buildings, resources, troops, hero and equipment, supplies, items, bookmarks, store packs and video-ad settings, but all of it is ignored. Screens that read Game therefore find nothing set after login. The whole reply should fill Game, with each section going to its member. A section the reply leaves out must not wipe or reset what Game already holds. Partial replies, such as the bare player one, must keep working as they do now.

Today InitGame sends the login and, on success, records the account email for the email method and builds Game.Instance.User from the reply's "user" node. That is all it reads. Every other section the server puts in that reply, as the README lists them, is dropped, so members like GoldAmount, Buildings, Resources or HeroHandler keep whatever they held before. So the fix is a step after the User assignment that reads the same reply into the rest of Game.

Following the existing pattern, response.Message.GetValue("user"), section by section won't do. The wanted rule is that a missing section leaves its member untouched, and the bare player reply used in the existing test has no other sections at all. So I'll write a small local helper that does TryGetValue on the key and calls a reader only when the key is there, and a second local helper that maps a JSONArray into a List<T> with a per-element reader. With those two, each section takes about one line, and the whole method reads like the README's list instead of dozens of nested if blocks.

Where a type already knows its own shape, the parsing belongs in that type. So Requirements, Bonuses, PresetDefinition, IAPStoreProduct and SuppliesItemState each get a constructor taking a JSONNode. Each keeps a parameterless one so existing callers still compile. IAPStoreProduct also gets a static Read that returns the asset-bundle subclass when a pack has a "bundle" key. The rest goes to readers the project probably already has, such as GameEvent.Read, BuildingsTypes.Read, KingdomsHandler, ItemFlags and ItemsManager. I still need to confirm each of those takes the node form I pass.

Order matters in a few places. The server time comes first, stored as TimeOffset, the server's Unix milliseconds minus DateTimeOffset.UtcNow, so anything later that compares timestamps can use it. The supplies upgrade timer looks up its item in HeroCurrentSupplies.CurrentSuppliesItems by SuppliesId with SlotId 0, so "heroSupplies" must be read before "upgradeSuppliesTimer". Likewise the equipment definitions come before the hero's equipment state and its timer. Side fields of GameManager change with their sections. The buildings section rebuilds buildingTiles keyed by tile. The construction section sets isBuildingInProgress and isBuildingType. The two upgrade timers set their in-progress flags. "heroEquipment" reloads the existing HeroCurrentEquipment rather than replacing it.

Some edge cases need a look. "regionBonuses" writes into RegionsWorldDomination by index, so that list must already have at least as many entries as the reply sends. An upgradeSuppliesTimer without a heroSupplies section would read whatever HeroCurrentSupplies held before, possibly nothing. Resources come as an object keyed by type number, so keys are parsed as ints. The video-ad interval is in seconds and lastViewedVideoAd is in Unix milliseconds, kept as a UTC DateTime.

Tests: the existing sign-in test should also set GoldAmount beforehand and assert it survives a reply with only the player, and that GameEvents stays null. A new test should feed a reply holding every section on a fixed server clock. It should then check each member, including the asset-bundle store pack, the buildingTiles map and the supplies upgrading item matched to slot 0. The test class probably has to move to UITest for whatever the hero and store pieces need at load.